Some lambda parameters in this test-support code use single-letter names (`c`, `r`). The project's convention is to prefix parameters with `p_`. These lambdas should follow that convention so the file reads consistently with the rest of the codebase and passes naming review.

Right now `Panel<T>` searches `Hud.Controllers` with a lambda whose parameter is `c`. `Element` converts the tuple array with `Array.ConvertAll` using a lambda parameter `r`. Every method parameter here is named with the `p_` prefix, for example `p_name` and `p_references`. These two lambdas are the exceptions. The fix is a pure rename to `p_controller` and `p_reference`. Behaviour is unchanged: `Panel<T>` still returns the first controller that is a `T`, cast with `as`, and `Element` still builds `PanelElement.Reference` items from each Key/Component pair and sets them on `_references`.

I considered renaming to plain descriptive names without the prefix. I chose the prefix because lambda parameters are parameters too, and the other names follow that rule. I need to check that neither new name shadows anything in scope. Other files probably get the same treatment, and I should scan them for remaining single-letter lambdas. Existing tests that cover `Panel<T>` lookup and `Element` references are enough; no new test is needed.